For this product version, the connector's integrated topology drops the console's model groups (VM, VM server and physical). It also drops the physical machine nodes (Unitary, Blade, Partition). They need to map to proper topology types so that these groups and machines appear and can be walked the way the console's tree shows them.

The mapping switch covers CategoryGroup and OperationGroup for groups and BladeServer for hardware. It has no case for VMModelGroup, VMSModelGroup or PhysicalModelGroup, and none for Unitary, Blade or Partition. Those nodes fall through to whatever the switch does for unknown types. The server-group conversion elsewhere currently sends ServerGroupType.VM, VMServer and Physical to Unknown, so these groups never get a node type at all. I map the three model groups to IntegratedTopologyNodeType.Model. I map Unitary, Blade and Partition to Machine, because the group walk starts from machine nodes (FindAllMachineNode) and these are this version's physical machines. I deliberately don't map Blade to the Blade topology type, which stays reserved for BladeServer.

The same node kinds also need adding to the sibling classification switches: machine or physical checks, group checks, and VM checks for VMwareVM, XenVM, HyperVVM and KvmVM. OperationGroup also has to count as a container. The group-to-type conversion must produce the new group types. Tests should pin down each new NodeType-to-topology mapping, especially that Blade maps to Machine and not Blade. They should also check that a VM-model group's children are discovered through the walk.